When a statement segment E record has a CPMF exemption character other than 'S', 'N' or 'B', the parsed exemption comes back as the enum's default value instead of null. This makes unknown or blank input look like a real exemption status. It should be null.

In the DetalheSegmentoE reading constructor, the local converter toIsencaoCPMF returns a nullable IsencaoCPMF. The 'S' and 'N' cases are handled explicitly. The default branch maps 'B' to MantidoNoRegistro, and every other character goes to default(IsencaoCPMF). That is the zero-valued enum member, not null, so a blank or unexpected column gets a concrete exemption status that the file never stated. The comment above the converter even describes this. The nullable return type shows the intent was to express "no value", so I am fixing the default branch rather than documenting the behaviour.

The smallest fix keeps the ternary and puts null in the else branch. Because the other branch is a non-nullable enum, the null needs an explicit cast to IsencaoCPMF? for the conditional to type-check. I also have to update the comment. A test should pin down that a blank or arbitrary character yields null, that 'B' still yields MantidoNoRegistro, and that 'S' and 'N' are unchanged. How a null exemption is written back into a line probably also needs a look.